Two statements in the MIR response parsing code end in a doubled semicolon. One assigns E_PASSENGER_NAME and the other assigns E_PASSENGER, both from the "N/>1-" passenger name field. The stray empty statement does nothing, but it looks like an editing slip and draws a warning from code analysis. Please remove it without changing any parsing behaviour.

Both assignments take a 27-character substring starting 5 characters after "N/>1-" and strip the "<CARRIAGE_" fragment from it. Each line then ends with ";;", so a lone semicolon follows the real statement as an empty statement. The compiler accepts this and it changes nothing at runtime. It is only noise, and analyzers flag possible mistaken empty statements, so cleaning it up is purely cosmetic.

I'll drop the extra semicolon from each of the two lines and leave the expressions exactly as they are. The Substring offset and length, the Replace call, and the eleven-space StartsWith check that sets the value to null all stay untouched. I'm resisting reworking the fragile Substring/IndexOf logic at the same time, because this should remain a no-risk tidy-up. A quick search for other ";;" in the file is worthwhile, since the same copy-paste slip may appear elsewhere. No new test is needed beyond confirming that the existing parsing of a sample response still yields the same passenger values.